When the host builds the scene and sets up the road cloner (yolclon) on the motor object, its road reference ends up pointing at Terrain, but only after the automatic field wiring has already filled that same field from a scene object named "yol". That lookup probably creates a stray object that nothing uses and that can confuse later lookups. The road reference should point at Terrain from the start, with no throwaway "yol" object. The duplicated reflection flag set used for field discovery should also be declared once.

Wire walks the public, instance, declared-only fields of a component and fills every field that is still null. It uses GameObject.Find(prefix + name), falls back to Obj(prefix + name), and for non-GameObject fields adds or fetches a component of the field's type. The yolclon setup currently calls Wire on the fresh component and only then assigns yol = Obj("Terrain"). So while Wire runs, yol is still null, and it gets resolved against an object named "yol", which Obj probably creates if it is missing. The Terrain assignment then overwrites the field. The final value is right, but the scene gains an extra object as a side effect, and the order hides what is intended.

The fix is to switch the order. I create the component, assign yol from Obj("Terrain"), and then call Wire. Wire skips fields that are not null, so the assignment stays and only the other public fields of yolclon get filled. I prefer this to special-casing names inside Wire, or passing an exclusion list to it, because the existing "only fill empty fields" rule already expresses the idea of a caller pre-seeding a field. The temas setup just above already assigns anim before calling Wire, so this follows a pattern the file already uses. I still need to check that yol is typed as GameObject, since Obj's return value is assigned to it directly.

The same BindingFlags combination appears in Wire and in the TerrainAraba loop, so I'll hoist it into one class-level constant. Both sites keep the same flags and behave as before. A test should build the scene and assert two things: yolclon.yol is the Terrain object, and no GameObject named "yol" exists afterwards.